The test repository fake in Kelpie.Tests routes Update and Delete through its own Create method. A test that intercepts or counts Create calls therefore sees extra calls from Update and Delete. Each operation should bump the shared Calls counter independently, without touching Create.

Right now the fake's Create increments the static Calls and returns the new value as a string. Update calls Create(data), and Delete calls Create(new Secret()). The counter still goes up for all three, but Update and Delete do it by going through Create. If Create is ever changed, or a test wants to tell operations apart, or anything wraps or watches the public Create, the reuse leaks. Delete also builds a throwaway Secret only to satisfy Create's signature.

I'll pull the increment into a private static helper that takes no arguments and returns the counted string. Create, Update and Delete each call it directly. Read stays as it is and does not count. The observable behaviour stays the same: every mutating call bumps Calls by one. I'll leave Calls public and static so existing tests that read or reset it keep working. Tests should pin down that each of Create, Update and Delete raises Calls by exactly one, and that Read leaves it alone.